The drawing properties editor cannot be used: asking to edit a drawing's properties fails with a not-implemented error, so nobody can set a vector drawing's scale, rotation, units, background colour, origin or axes, or retitle a sheet from it. Editing should show the properties dialog, with the sheet's title when a sheet is given and an explanatory message when requested. OK should save the values, and Cancel should leave everything as it was. Sheets of that drawing that are already open should pick up what changed, and the caller should be told whether the user confirmed.

Today `Edit` parses nothing and throws `NotImplementedException`, and it returns void, so a caller has no way to know whether anything changed. The only sheet helper nearby, `SheetTitleOf`, walks `proj.Sheets.Rows`, skips deleted rows, matches `SheetGID` case-insensitively and returns only the title string. That is enough for reading a title but not for writing one back.

What I need is a full round trip. I read `DrawingGID`, `SheetGID` and `MsgCode` from `dlgParams` with `ilLIB.ReadToken`. I load the current values with `Get` and copy them into a fresh `DrawingProperties` of the drawing's type from `TypeOfDrawing`, so the dialog edits a copy and `old` stays intact for comparison. The dialog also needs the named scales that suit this drawing type. `GetDrawingScale` takes a document, so I make a throwaway `vdDocument` with `DrawingTypeProp` set rather than hunting for an open sheet, which may not exist. When `MsgCode` is "1`, the dialog message comes from the `NewVectorDocMsg` resource. The sheet title editor appears only when a `SheetGID` was passed. `Edit` now returns bool: false on Cancel, before anything is stored, and true after a successful store.

To write the title back I split the row lookup out of `SheetTitleOf` into a `SheetRow` helper that returns the `DataRow` or null. `SheetTitleOf` then becomes a thin wrapper. This is better than a second copy of the loop, because the matching rules (deleted rows, case-insensitive GID) stay in one place. I only write the title when a sheet row is found, the new title is not empty and it differs from the old one. An empty title must not wipe the sheet's name.

Open sheets are told through a `SheetNotificationMessage` addressed by `DrawingId`, and the flags are built from real differences. Scale is compared via `ScaleSpec.ToString()`; rotation by value. A scale or rotation change counts as "moved", and then I also set `ShowOriginAxes` and `ShowScaleDimensions`, because the axes and dimensions sit on the drawing and have to be redrawn in place. Otherwise those flags are set only when their own settings change, including the origin coordinates for the axes. Background colour is compared with `ToArgb()`, since `Color` equality would treat a named colour and the same ARGB as different. If nothing changed I send nothing. A title change goes out as a separate `SheetTitleChanged` notice addressed by `SheetId`, since it concerns the sheet rather than the drawing. `new Guid(drawingGID)` assumes a well-formed GID; a missing one would throw, which I accept because there is no drawing to edit without it.

Other pieces have to move with this. The dialog form `DrawingPropertiesFrm` has to exist with editors for every property. Callers of `Edit` need a look now that it returns bool. The mediator needs a `RotateDrawing` action so a rotation reaches the sheet's main insert while keeping its scale. Origin axes drawing probably has to follow the insert's rotation too.

Tests should pin down several things. On the first open of a vector drawing, the dialog appears with its message (probably "The drawing properties are not set."). OK stores rotation and background, and the open sheet shows both. Cancel leaves rotation at 0 and the background black. With several sheets of one drawing open, an edit reaches all of them, including redrawn axes and scale dimensions after a rotation or scale change.